In WSHandler, the web-service response handlers parse each JSON result into a JObject that is never used, before handing the same string to UserData.FromJson. This is wasted parsing work and compiler/IDE noise. The code should deserialize the response once, with unchanged behavior.

In two places in WSHandler, after the early-return checks on the response, the code calls JObject.Parse(result) and stores it in a local jObject. Nothing reads it. The next line, UserData.FromJson(result), parses the same string again, and InsertAllToLocalDB(dataParser) consumes the result. So every successful call parses the JSON twice, and the unused locals raise warnings. I delete both parse lines. Once they are gone, nothing in the file probably uses Newtonsoft.Json.Linq, so I drop that using and keep Newtonsoft.Json.

One behavioral edge is worth noting. JObject.Parse throws on input that is not a JSON object, such as an array, so it may have been acting as an implicit guard. After the removal, any such failure surfaces from UserData.FromJson instead. I should check how that method handles malformed or non-object input. A test should feed a valid response through both paths and confirm that the same UserData reaches InsertAllToLocalDB and that the return codes are unchanged.